Switching the UI language is unreliable. If the requested language code differs in length from the current one (for example "en-US" replacing "de"), the change is silently discarded, the text table's current language is kept, and a warning is logged. Any non-null language should be honored regardless of its code length.

In HandleLanguageChange, currentLanguage is read from Context.TextTable when textResourceManager is null, otherwise from Context.TextResourceManager. The incoming language is then checked against it. Either a null value or a length mismatch triggers the warning and a reset to Context.TextTable.CurrentLanguage. So "en" replacing "de" passes, but "en-US" replacing "de" is reverted. Length says nothing about whether a code is valid, so this check rejects legitimate changes and lets through unrelated codes that happen to be the same length.

I keep the fallback but only for null, which is the case the warning really describes. I don't swap in an equality or culture-validity check. Equality would block every real language change, and validation would bring in rules that probably belong elsewhere. currentLanguage may no longer be used after this and still needs a look. Tests should confirm that "de" to "en-US" is applied without a warning, and that null still falls back and logs.